In gunsMovement's Update, the per-frame movement distance lives in a variable called dummySpeed. It is declared on one line and assigned on the next. The name hides what the value is, since it is a distance per frame rather than a speed. Readers of the gun-to-target movement code should be able to see at a glance what each MoveTowards call moves by. Behaviour must stay exactly the same.

Update computes speed times Time.deltaTime into dummySpeed and passes it as the maximum distance to four Vector3.MoveTowards calls. Those calls pair gun[0] through gun[3] with target[counter+3] down to target[counter]. The value is the distance each gun may cover this frame, so "speed" in the name misleads, and "dummy" says nothing. I'll declare and initialise it in one statement and call it step, which is what the distance argument of MoveTowards means. I'm leaving the reverse-order indexing, the comment explaining it, and the Debug.Log of counter untouched.

This is a pure rename and merge of declaration with assignment. Nothing about frame-rate scaling or overshoot changes, because the same product is still passed to the same calls. A test only needs to confirm that the guns still end up exactly on their targets for a given counter. The same kind of tidy-up, inlining a needless temporary, probably suits the bulletHit flag in the hit-point script as well.